When linking spare parts to a planned maintenance job, parts that are already listed should not be added a second time. Newly linked parts should count as unsaved changes, so that the next save actually sends them. The reorder-marked state should also stay current after linking.

The planned-maintenance parts collection has a LinkPart flow. It appears to build the PartIds of rows not yet deleted, probably so a search can exclude them. What is missing is one place that takes the selected SearchPartResponseViewModel results and merges them into the list. That step needs to filter out duplicates against rows still live and mark the new entries dirty. Without the dirty mark, the save path probably ignores the new entries. I am adding a private AddPartList helper. It keeps only parts whose PartId matches no non-deleted row, calls AddIsDirty on each of them, uses AddRange to insert them, and then calls CheckAnySpareMarkedForReorder so the reorder state reflects the new rows.

The edge cases come from the deletion check. A part whose only existing row is marked IsDeleted must be added again as a new dirty row, not skipped. Duplicates inside the incoming list itself are not filtered, because each one is compared only against the current collection. I still need to look at how LinkPart invokes this helper. A test should cover four things: a duplicate of a live row is skipped, a re-link of a deleted part is accepted, every added row is dirty, and the reorder check runs after the add.